Several comments in this settings form describe their conditions with raw numbers ("SystemType is 1", "a non-zero DsType"), while the code they sit above compares against the named enum members `JsonCfg._SystemType.Server` and `JsonCfg._DsType.Promodem`. A reader has to work out which number each member stands for, and the comments go stale if the enum values change. The comments should state the conditions in the same terms as the code, and keep their line lengths consistent. Behaviour must stay exactly the same.

The code in three places branches on configuration enums. It enables the IP and port boxes when `cfg.SystemType == (byte)JsonCfg._SystemType.Server`. It rebuilds `LinkPorts` with -1 entries when `model.Config.DsType != (byte)JsonCfg._DsType.Promodem`. It skips the data-service address checks when `SystemType` is `Server`. The first two comments describe these checks with numbers: "SystemType is 1" and "a non-zero DsType". Those are only right if `Server` is 1 and `Promodem` is 0. I have not confirmed either value, and the comments would silently become wrong if the enum were renumbered. The fix is to name the enum member in each comment, matching what the condition actually tests. "Other than Promodem" reads exactly like the `!=` check, so nobody has to know the numbering. I could add the numeric value in parentheses, but that would bring back the same drift risk. The third comment already says "Server", so it only gets rewrapped to fit the same width as the others.

Nothing executable changes. The conditions, the `? true : false` expressions, the `-1` port arrays and the early returns all stay as they are, so no other code depends on this and no test needs to change. The comments about slot 0 and the early returns are kept word for word apart from rewrapping. A successful build is the only check. Whether other comments in the project also use raw enum numbers still needs a look, but that is outside this task.